In the remote exam data view, users can download everything or open an item, but they cannot export only the exam data they have ticked. They need an export action that fetches just the selected items of the current record to disk, so the view can then convert and zip them. Everything else should not be fetched.

Today the view model exposes DownloadCommand (bound to "DownloadAll"), RefreshCommand and OpenCommand. Nothing in it acts on the subset the user has selected. The manager's existing DownLoad() works on the whole set, so an export built on it would fetch far more than the user asked for. I want a SaveCommand, labelled "Export", that collects the ids of the selected ExamDatas and passes them to the new DownLoad(examDataIds) overload. The view waits for ExamDataDownLoaded to learn which folders to pack. The command stays fire-and-forget, like the download path, and does not await anything itself.

Selections can sit in each group's own ExamDatas and also in its ChildGroups, so I flatten both levels. At present the lists fill no ChildGroups, but the flattening still costs nothing. If nothing is selected, the list is empty, and the manager probably raises the event with no folders. A test should check that only the chosen ids reach CreateDisplayChannel, and that their download folders are reported.